When a shared image is not a JPEG, the app writes a scaled .jpg copy but leaves the temporary copy with the original extension behind in storage. It is dropped from cleanup tracking without being deleted, so these leftovers pile up. Only the .jpg copy should remain.

Right now the non-JPEG branch computes a .jpg path with ChangeExtension. It then calls MediaShareDeletes.Remove on the old path and writes the scaled image to the new path. Remove only takes the old path out of the pending-cleanup registry. It does not touch the file, so the original-extension copy is orphaned: nothing tracks it and nothing deletes it. I want Remove to be able to delete the file as it unregisters it, and this call site opts in with true. I prefer that to a bare File.Delete here because it keeps the file handling in one place. Presumably that includes how a failed delete is handled, which I still need to write in the Remove change.

The delete is only safe if ScaleAndOrientate has fully loaded the image and holds no open handle on path. The `modified` object stays alive through the using block, so I need to check that. I should also check whether GetExtensionWithoutPeriod lowercases. If it doesn't, an upper-case ".JPG" would take this branch, and deleting would remove the only source. A test should share a PNG and then assert that only the .jpg exists and that the .jpg is still registered for cleanup.